Achievements need to know how many bosses the player has killed and how many chickens they have shot down. Right now the achievement manager keeps and saves only the booster-use count. These two counts should be tracked too, and they should survive a restart so progress toward those achievements is not lost.

At the moment the achievement manager holds a single progress counter, coutBoosterUse. It reads it from PlayerPrefs in Start and writes it back in UpdateData. Boss kills and chicken kills have no place to accumulate, so achievements based on them cannot progress. I'll add two counters, timesKillboss and coutChickenKill, and persist them the same way: load them in Start with a default of 0 under keys matching their names, and save them in UpdateData beside the booster count.

I'm making them public static, not instance fields. Gameplay code that detects a kill can then increment them without holding a reference to the manager. That matches the static-flag style other managers use. The catch is that the values only reach disk when UpdateData runs, so the callers that count kills and the places that trigger saving still need checking. A test should confirm that both counts start at 0, round-trip through Start and UpdateData, and do not overwrite coutBoosterUse.